Cached collection data sometimes never reaches MongoDB, or arrives only after the caller has moved on. Both insert paths in the cache manager start the write and return without waiting for it. Writes should finish before the method continues, so later reads find the data and any failures surface.

Both branches serialize CollectionDetails with JsonConvert, deserialize the result into an IEnumerable of BsonDocument, and call collection.InsertManyAsync. Nothing awaits or observes the returned Task. The method moves on before the documents are written, and any exception from the driver is lost. Code that reads the cache right afterwards can find it empty, and a failed insert goes unnoticed.

I could make the enclosing method async and await the call, but that changes its signature and every caller, which would need checking. The smaller fix is the driver's synchronous InsertMany in both branches, which blocks until the write completes and throws on failure. If bsonDocList is empty, InsertMany will probably throw, so that case is worth checking. A test should confirm the documents can be read back right after the method returns and that an insert error reaches the caller.